This shared data object types BufferData, ClipboardData, ColNameList and SaveData too narrowly for some callers. BufferData is fixed to VmMeisaiView pairs, SaveData to DObjMeisaiRec, ClipboardData to string and ColNameList to one string. Other screens need to pass their own row types, non-string clipboard payloads and a real list of column names through this object.

Right now the DObject in K_ESCOMPASS_COMMON_LIB.DataObject.DObject pins BufferData to IEnumerable<KeyValuePair<int, VmMeisaiView>> and SaveData to IEnumerable<DObjMeisaiRec>. ClipboardData is a string and ColNameList is a single string. Client code around it is moving toward base types. For example, the model now offers a GetBaseMainViewAll overload that returns KeyValuePair<int, VmSpreadViewBase>, and that cannot be assigned to a VmMeisaiView-typed property. I could make the class generic, but it sits in the common lib and probably travels across the service boundary, so a generic type would ripple through every caller. Loosening BufferData, ClipboardData and SaveData to object keeps one shape for all screens. ColNameList becomes List<string>, because a list of names is what it really holds.

The cost is that readers now have to cast. Every place that reads these properties needs a look: existing consumers that expect VmMeisaiView or DObjMeisaiRec must cast or use as with a null check. Code that split or joined ColNameList must now work with the list directly. Serialization of object-typed members also needs checking, because a deserializer may not rebuild the concrete type. A test should round-trip this object with a meisai buffer and with a base-view buffer, and confirm ColNameList keeps its order.